The code that sets up the buildings spawn and destroy triggers is written out twice, word for word. One copy is in the buildings test in ScriptTests and the other is in the level-building code. It creates the SpawnTrigger and DestroyTrigger objects, the "Buildings" prefab, and the tags. If one copy gets edited and the other does not, the test and the level stop matching without anyone noticing. I want this setup to live in one shared place on the test host, so the test and the level always build the same buildings triggers.

Today the buildings test and BuildLevel each build the pair of triggers by hand. Each creates a BuildingsSpawn script on "SpawnTrigger" and gives it a prefab named "Buildings" with tag "Buildings". It points SpawnTrigger at its own game object and sets TagToSpawn. Each then creates a BuildingDestroy on "DestroyTrigger", links it back to the spawn object, and sets TagToDestroy to "Buildings" and StrayEnemyTag to "Enemy". The two copies are identical, so they can drift apart without anyone noticing.

Host already holds setup helpers, for example the one that builds a vehicle and returns it, alongside Script and Prefab. I'll add a static Buildings method there that does this wiring. It should return the BuildingDestroy, because the test needs both objects. The destroy trigger's SpawnTrigger field already points to the spawn game object, so returning the destroy script gives the test both. That is simpler than returning a pair or making the test look the object up by name. BuildLevel calls the helper and ignores the result.

The test changes a little. Its local spawn variable becomes the GameObject taken from destroy.SpawnTrigger, not the BuildingsSpawn component. Every place that used spawn.gameObject now uses spawn directly, for SendMessage and activeSelf. What the test checks must stay the same. A trigger by a non-player spawns nothing. The first player trigger spawns exactly one "Buildings" object and turns off the spawn trigger. A second player trigger adds no more. A non-player exit destroys nothing. The player exit removes the buildings and the stray enemy, and turns the spawn trigger back on. Those assertions are what confirm the helper wires the triggers the same way the inline code did.